Two problems affect the monthly revenue tool. Typing a month outside 1–12, such as 13, is accepted as the pricing month when it should be rejected like an empty entry. Also, when the server returns an error response, that response is still written to the revenue cache as if it were a real page. Out-of-range months should print "Wrong input" and keep the month computed from today, and only successful downloads should be cached.

Today the month prompt relies on Convert.ToInt32 throwing to reject bad input. Pressing only ENTER is caught and prints "Wrong input". A value like 13 converts cleanly, so it becomes pricing_month whenever args is non-null. I will convert the input first, then throw when the value is below 1 or above 12. That reuses the existing catch path, so the message and the fallback month stay the same. Adding a separate validation branch would duplicate that behaviour.

On a cache miss, the download writes responseBody to Revenue\<id>.xml no matter what status came back. A failed response therefore poisons the cache. I will write only when the status is 200, and create the Revenue directory before writing. For tests, a theory should cover both "" and "13", each keeping today's computed month with a stock present. The server test should confirm that a stock whose request does not return 200 leaves no cache file.